The plan-editor UI test for placing, deleting and undoing an element checks the table generation rule (PLAN-12) by calling the table-creation and save routines in the operation controller directly. That skips the path a user actually takes. The test should produce the tables the way a user does, by switching the plan to 3D and back to 2D through the editor's toggles. It should then check that the tables sit inside the room in the model and also appear on the 2D canvas as desk elements, so the test covers real user behaviour rather than internal calls.

Right now the test places a Stage from the palette and checks its size and the hall class. It then calls OperationControll.CreateTableByStage to generate tables. It asserts that tableList is non-empty and that every table's position is inside regionList[0]. Finally it calls SaveTableData(false, true) and compares the count with tableMaxList. All of this is driven from inside the code, so a broken wiring between the 3D/2D toggles and table generation would go unnoticed. It also never checks that the generated tables are drawn back on the 2D canvas.

I'll keep the ControllFuction returned by Editor() and click its drawTo3DToggle and then its draw2DToggle through LibraryUi.Click. That means importing Tests.Library. I'm keeping the tableList count and the IsInRegion checks, since the model is still the source of truth. In place of the tableMaxList assertion, I'll assert that the table count equals the number of desk elements on the canvas. That is what "back in 2D they are on the canvas" actually means, and the save routine is not something this test should be exercising.

The Desks() helper currently collects only GuestDesk elements. Table generation probably yields a main desk as well as guest desks, so a count limited to GuestDesk would undercount and fail against tableList. I'll widen the filter to include MainDesk. Any other test that uses Desks() and expects guest desks only still needs a look. The toggles have to be clicked in order, to 3D and then back to 2D, so that the canvas is rebuilt before counting. The rest of the test, which clicks at 900, 540 to select, delete and undo, should still find the stage. Whether the re-rendered desks now overlap that point still needs to be checked.